The LUT strips built by fromGradient, and by the matching curve-based builder, sample their inner pixels off an uneven spacing. The last step jumps short of the others: with 4 steps the samples are 0, 0.25, 0.5 and 1.0. Pixels should sample evenly from 0 to 1 so lookups match the gradient or curve as authored.

The strip pins its first and last pixels to the ends separately, presumably at 0 and 1, and the loop over i from 1 to steps - 2 evaluates at i / steps. The last pixel sits at 1, so the inner pixels are spaced 1/steps apart while the final gap is larger. For 4 steps that gives 0, 0.25, 0.5, 1.0. The doc comment even records this skew. The fix is to divide by steps - 1 in both the gradient loop and the curve loop, so pixel i samples i/(steps-1) and lines up with the endpoints. I'm keeping the separate endpoint writes rather than folding them into the loop, since that change isn't needed to fix the spacing.

Dividing by steps - 1 would be zero at steps == 1. But the loop only runs when steps > 2, so the inner division never sees it. I'll update the summary to say 0, 1/3, 2/3, 1.0. A test should build a 4-step strip from a linear curve and check that the inner alpha values are about 1/3 and 2/3.